Some names in the expense management page code are hard to read. The private field holding the expense SELECT statement is misspelled "Selete", and the account balance is kept in a one-letter variable `b`. The navigation code in another file uses similarly cryptic names such as `ele` and `eleL`. These names should be clear and spelled correctly, with no change in behaviour, so the code is easier to read and search.

In the expense page class, `_expenseSeleteSql` holds the query that selects every row from `[Public]` ordered by `[Time]` descending. Its sibling fields are named `_expenseDeleteSql`, `_expenseInsertSql` and `_expenseUpdateSql`, so the misspelling stands out and breaks searches for "Select". Further down, `AccountManage.GetBalance(UserID.SelectedValue)` returns into `b`, which then sets `Balance.ForeColor` (#3c763d when the value is at least zero, #a94442 otherwise) and `Balance.Text` (rounded to two places, formatted "0.00"). I rename the field to `_expenseSelectSql` and `b` to `balance`. I keep it a plain rename and leave the logic alone so the review stays trivial.

The field is private static, so any reads can only be inside this class, including any partial parts of it. I still need to check each use and update it, or the build breaks. The SQL text does not change. In the navigation file, `ele` becomes `item` and `eleL` becomes `loginItem` in the same spirit. A check should confirm the page still builds, the expense grid still loads, and the balance still shows its two colours and two-decimal format for positive, zero and negative values.